Kernels compiled to OpenMP produce wrong results when the outermost parallel loop reads compiler temporaries that were computed before the loop, such as its bounds or hoisted constants. Each thread sees an uninitialized copy instead of the computed value. Each thread should start with the values computed before the loop.

On the outermost parallel loop, meaning none of the entries in `loopStack` has `parallelForLoop` set, the code emits a single `private(...)` clause. It binds the clause late, through a `Lazy<string>`, so it lists `privateVars` together with every temporary in `tempVariables`, including ones created later in the body. Under OpenMP, `private` gives each thread an uninitialized copy. Any temporary assigned before the pragma is therefore garbage inside the loop. I split the clause in two. The loop's own private variables stay in `private`. The temporaries move to a separate `firstprivate` clause, which copies in the value from before the loop. I keep the lazy binding so that temporaries created later are still listed. Putting every variable under `firstprivate` would hide nothing useful and adds copy cost. Nested loops keep their eager `private(privateVars)` clause unchanged.

Edge case: when there are no temporaries, the joined list is empty. I need to check that `CollapsableExpr` drops an empty `firstprivate()` clause and does not print it. A test should compile a kernel whose loop bound is a temporary computed before the loop. It should check that the emitted pragma lists that temporary under `firstprivate`, and that the parallel result matches the serial one.